Building reflection info for a variable fails when DefaultValue is set and Defaults also holds an entry named "default". The info should report a single "default" entry taken from Defaults, the way setDefaultValues does, and not break on the duplicate key.

Right now getReflectionInfoVariable puts DefaultValue into retval.Defaults under "default" when it is set. It then adds every Defaults entry with Add. A Defaults key called "default" therefore collides, and the dictionary add probably throws. The reflection side turns setDefaultValues into the name "default", so this key is a normal thing to have, not a corner case. I want the named set to win, because that matches what setDefaultValues means. Assigning through the indexer does this: it overwrites DefaultValue's entry and still adds every other key as before. The other option, leaving out DefaultValue whenever Defaults holds "default", would need an extra condition for no gain.

The summary should say that the Defaults entry replaces DefaultValue. The range/values constraint logic stays as it is. The same Add loop appears in the sibling variable classes, so I'll change those too. A test should set both DefaultValue and a "default" entry in Defaults. It should check that no exception is raised, that "default" holds the Defaults value, and that other keys still come through.